In the batch 伪原创 window, only the Access data source can actually be run. The run buttons on the SQL Server and MySQL source pages just show a "not supported in this version" notice, so rows fetched from those databases cannot be rewritten and saved back. Both should behave like the Access page: apply the chosen scheme to the checked rows, write the new title and content back by ID, and refresh the list. The MySQL fetch also mixes up its content and ID fields and lets the ID field be left empty, so rows cannot be saved reliably.

Right now `Button92_Click` handles three buttons: Button92, Button94 and Button98. All three only call `Tip` with the "免费版不支持此功能" notice. Button94 belongs to the SQL Server page (ListView10, scheme combo ComboBox44) and Button98 to the MySQL page (ListView11, ComboBox48). Only `Button41_Click`, the Access page, does real work. It builds a bracket-quoted `update` from ComboBox7/8/9/68, and the save lambda it passes to `WycRun` adds three positional `?` parameters (title, content, `it.Tag`), executes them, and writes the new text back into the list item.

Two parts of that lambda are the same for every database: the `WycRun` call, which reads content from `SubItems(1)`, and the write-back into the item. Only the command differs. So I will factor the shared part into a `TableWycRun(lv, cb, btn, save)` helper. `save` receives `{title, content, Tag}` as an object array, and each handler supplies just its own update. I considered going through a common `DbCommand` base. But the MySQL side uses MySQLDriverCS's own `MySQLCommand`/`MySQLParameter` types, and SQL Server wants named parameters where OleDb uses positional ones. A small per-provider action is simpler and keeps each query readable.

For SQL Server, the handler builds the query from ComboBox47 (table), 46 (title), 45 (content) and 52 (ID). Names are bracket-quoted with `]` doubled. It binds `@p0..@p2` on a `SqlCommand` over `BaseFun.sqlserverConn`. For MySQL, the names come from ComboBox51/50/49/53 and are backtick-quoted with backticks doubled. The handler uses positional `?`, with each value passed as a `DbType.String` input `MySQLParameter` on `BaseFun.mysqlConn`, and disposes the command afterwards. Binding the ID as a string probably works because MySQL coerces it in the comparison, but that needs a look if IDs are ever non-numeric keys. Button92 keeps the notice on its own handler, so I split the `Handles` clause. The file also needs imports for `System.Data.SqlClient` and `MySQLDriverCS`.

The write-back only works if the item's Tag really holds the ID value. The MySQL fetch handler, though, treats ComboBox49 as the ID field in its message and documentation, and it does not require ComboBox53 at all. An empty ID field would give every row an empty Tag, and the update would match nothing or the wrong rows. That handler needs to change as well: ComboBox49's missing-value message should name the content field, a separate required check for ComboBox53 should use the ID message, and the doc comment should describe content and ID correctly. The existing distinctness check on the three columns stays.

The remaining edge cases are already handled inside `WycRun` and should carry over: running with nothing checked should give "请至少选择一条数据！", and a successful run reports how many rows were processed. Unchecked rows must not be touched in the list or in the table.

Tests should cover both databases the same way. Each one sets up a scheme with known replacements and fetches a three-row table. The run with nothing checked must show the prompt. Checking the first and third items must report "共处理 2 条". The list must show both rewritten rows, with the middle one unchanged. The table itself must hold exactly the updated titles and contents, with the other columns intact. The MySQL test should also check the new order of validation messages, and that the window stays usable with an empty list after a rejected fetch.